The warning logs in the animation play and cross-fade paths cast `activeInHierarchy` to bool when it is already a bool. The cast is redundant noise that IDEs and analyzers flag. The goal is clean code with the same log output.

In the branch where the default layer lacks the requested animation, both the `Play` path and the `CrossFade` path build a string array for `Log.Warning`. Each array includes `(bool)modelAnimator.gameObject.activeInHierarchy + ""`. `activeInHierarchy` is already a bool, so the cast does nothing. It only adds clutter and triggers redundant-cast warnings. Dropping it leaves the expression as bool concatenated with an empty string. The text passed to the log stays the same, and so does the rest of each array: the object name, the message and `aniName`.

I could switch to `.ToString()` or string interpolation, but that changes more than needed. Removing the cast is the smallest edit that clears the warning. Both call sites carry the same pattern, so I fix both together. The `return` after each warning stays as it is. A test would only need to confirm that the warning payload still ends with the activity flag as text, and no behaviour should differ.